The Hub only builds for the newer .NET runtime, so it cannot be shipped as a .NET Framework 4.8 executable that runs on stock Windows with nothing extra installed. The download, install, launch-verification and Hub self-update paths use language and library features that net48 does not offer, which stops the project from compiling for that target. I want the Hub to build and behave the same on net48: every package and notice still hashed and size-checked, installed files re-verified before launch, and the install marker still written durably before it takes effect.

Today the store opens its streams with `await using`: the staged executable that goes to CheckExecutable, the install marker FileStream, the installed executable that is re-hashed before launch, the bundled source, the HTTP download stream and the destination in WriteVerifiedAsync. Inside CopyAndVerifyAsync the hash is fed with `hash.AppendData(chunk.Span)`, where chunk is a Memory slice over the rented pool array. On net48 none of these compile. Stream does not implement IAsyncDisposable there, and the hash object has no span overload. This is the cause of the build failure. Nothing is wrong with the logic.

The simplest fix keeps the same scopes and swaps each `await using` for a plain `using`. That disposes synchronously, which for FileStream means a synchronous flush of any buffered bytes at the end of the block. I could pull in the async-interfaces compatibility package and keep `await using`, but the core Stream type on net48 still does not implement that interface, so it would not help for these objects. Synchronous dispose at these points costs very little: the copies are already awaited, and at most one buffer's worth gets flushed. For the marker, the WriteThrough option still applies to that final flush. So the contents should still reach disk before the marker replaces installed.json, which is what the comment there promises.

For hashing I use the array overload, `AppendData(pool, 0, read)`. It covers exactly the bytes that chunk covers, because chunk is `pool.AsMemory(0, read)`. The hash input does not change. I keep chunk for the destination write. I still need to check that `WriteAsync` taking a Memory resolves on net48, whether through a helper elsewhere in the project or not at all. The same goes for the cancellation-token overload of `ReadAsStreamAsync` used in the download path. If either is missing, it needs its own adjustment.

The same pattern appears outside this file. The Hub update path, with its downloaded setup stream, the CheckExecutable open and the re-verification FileStream, needs the identical treatment. So do the catalog and release reads in the catalog client. Startup code that only exists on newer Windows Forms, such as the dark colour mode call, has to be guarded by a target check. Something must also provide the application configuration initialisation that the SDK generates automatically only for .NET 6 and later.

For edge cases, dispose now runs during exception unwinding as well. A synchronous flush that throws after a failed copy could replace the original exception. That was also true of the async form, so behaviour there stays the same. The size checks are untouched: the Content-Length comparison, the "exceeded its verified size" throw and the final byte count. Cancellation still goes through the tokens passed to the copy.

Tests should pin down the outcome on both targets. Serving a package from an in-memory handler should install it and produce a marker that reads back as the right generation. A package whose bytes do not match the catalog hash, or whose length differs, must be rejected. Tampering with the installed executable after install must make launch verification fail. The Hub update path should reject a setup whose hash differs from the release manifest. These also confirm that the array-based hashing matches the catalog digests.